The "OnStateSelected" callback on the Chat component is wired to an empty handler named SwitchModel2. The name says nothing about the event it serves and implies model switching that never happens. The handler should be named after the event it handles, so the wiring is easy to follow.

The Chat component builds its render tree by hand. Its "OnStateSelected" parameter gets an EventCallback made from a Func<Task> pointing at SwitchModel2, an async method with an empty body. The only problem is the name. "SwitchModel2" reads like a second copy of some model-switching logic, but the method does nothing and exists only to back the state-selected callback. Anyone tracing the event has to guess how the two are connected.

I'll rename the method to OnStateSelected, after the parameter it serves, and update the delegate in the same AddComponentParameter call. The sequence number 25 stays as it is. Behavior is unchanged because the body is still empty. I'll search the project for any other reference to SwitchModel2, which probably has none since it is private. A compile check is enough to verify this; there is no logic to test yet.